Several names in the message popup are misspelled or unclear, and that makes the code harder to read and search. The shared font helper that `Awake` calls is spelled "Front" instead of "Font". The send-message payload array is called `parsm`. The hashtable that `addMessageItem` fills is called `has`. The same mistakes show up in the other popups.

I want these names corrected so they say what they mean. Behaviour must not change: the same fonts are applied, the same payload goes out in the same order, and the same rows are built.

Today `MessageView.Awake` calls `Utility.ChangeFrontInObject(gameObject)` before it registers `MessageMediator` under id 21u. The send path fills a four-slot string array named `parsm` with sender, recipient, subject and content, then passes it to `SEND_MESSAGE`. `addMessageItem` stores each built row into a `Hashtable` parameter named `has`, and its summary comment uses that same awkward word. None of this is a logic bug. The misspelled helper is the main cost, because anyone searching for "font" won't find it.

I'm renaming outright rather than adding a correctly spelled wrapper next to the old method. A wrapper would keep the typo alive and leave two names for one operation. That means every caller has to move in the same change. `BuddyView`, `EventView`, `HelpView` and `MiniGameTaiXiuView` all call the helper from `Awake`. The declaration inside `Utility` also has to be renamed, and I still need to check it. Since I'm in these files anyway, I'm fixing the nearby vague names too: `feild` becomes `entry`, a few handler names, and `DestroyAllChirent`. I'll also update the `addMessageItem` doc comment so it names the renamed parameter `items`.

Renaming locals and parameters is invisible to callers unless someone passes the argument by name, which is unlikely here but worth a quick search. Method renames are riskier. Anything that looks a method up by its string name, such as Unity `SendMessage`, `Invoke` or inspector-wired events, would break silently. I need to grep for the old spellings as strings, not just as identifiers.

Checks should confirm three things:
- Everything compiles, and fonts are still applied on `Awake`.
- The message payload order stays sender, recipient, subject, content.
- A duplicate msgid still makes `Hashtable.Add` throw, exactly as before.